The store's free refresh at 8 o'clock is missed when a player's last refresh happened between midnight and 8 in the morning. They get no new items until the next day. A refresh recorded before 8 should lead to a refresh at 8 the same day.

Right now `UpdateLastRefreshHour` puts server hours 0 to 7 into the 18 bucket, as its comment says, treating them as part of the previous evening. That is wrong when the later check falls on the same day. In the same-day branch, the switch on `LastRefreshHour` probably never fires again for 18 before the date changes. So a player who last refreshed at, say, 3 a.m. skips the 8, 12 and later refreshes that day. The cause is the bucket label, not the date comparison.

Simply moving early hours into the 8 bucket would also be wrong, because that would wait until 12. So I'll give hours below 8 their own bucket, 0. The same-day switch then needs a matching case: at hour 8 or later it calls `RefreshAvailableItem` and `UpdateLastRefreshHour`, which records the current bucket. The existing 8-to-12 bucket and the cases after it stay as they are.

A test should set the last refresh to 3 a.m. and check that nothing refreshes at 7:59 and that a refresh happens at 8:00. The cross-day path should still refresh as before.